The Privates game project no longer builds against the current engine. Stale imports point at namespaces like IxvaZa.Messaging and the KiloWatt physics packages. Some callers also use enum names that our enums don't define: a count alias for the disease-type enum, and a scan-in value for the scanner stage. The project needs to compile again.

Right now this enums file imports IxvaZa.Messaging and four KiloWatt.Base namespaces. Nothing in it uses them. The same import block is copied across many files in the project, and other files in this cleanup drop those imports too. The disease enum ends at Max, after HIV, HPV and Gonno. The ScannerStage enum ends at NoData. Callers elsewhere probably refer to a NUM member and a ScanIn stage, so I need to give them something to bind to.

I'm making NUM an alias equal to Max rather than a new trailing member. An extra value after Max would change any loop or array sized by the count. An alias keeps Max's value and its position exactly as they are. ScanIn goes after NoData, so the existing ScannerStage values keep their numbers. That matters if anything stores or compares them as integers. One catch with the alias is that NUM and Max share a value, so code that maps values back to names, such as ToString, may report either name, and that still needs a look. A build check is the real test. A small assertion that NUM equals Max and that NoData's value hasn't changed would also pin the behaviour down.